In the Execute method of this non-query SQL statement class, the database context local is named `d`. That name says nothing about what it holds and makes the create-command and dispose logic harder to follow. Give it a descriptive name so readers immediately see it is the per-call DbContext. Behaviour must not change.

Execute gets a fresh context from MyDbContext.GetDbContext(false) and keeps it in a one-letter local, `d`. Inside the try it calls d.CreateCommand() and casts the result to AbstractCommandWrapper. The finally block disposes `d` if it is not null. The comment above already says that each Execute owns and disposes its own context, but the terse name hides that in the body. This is a readability fix, not a bug fix.

I'll rename the local to `dbContext` and update every use in the method: the CreateCommand call, the null check and the Dispose call. I won't replace try/finally with a using block, although the disposal pattern invites it. That would alter the structure, and I want a purely cosmetic edit. The rename stays inside the method, so nothing outside it needs to change. Existing tests that run Execute should still pass unchanged, and a build confirms no reference to `d` was missed.